When a script-backed adapter lists a folder through its getFileInfos function, the result is cached by folder path alone. Nothing ever removes those cached listings. After a client uploads, deletes, renames, copies or changes the modified time of a file through the same adapter, later listings and lookups still return the stale folder contents until the process restarts. Clients then see files that are gone and miss files that now exist. Any of these mutations made through the adapter should cause the next query to list the folder again, so listings match reality.

Right now _getFileInfosCache is a dictionary from folder path to VirtualFileInfo[]. It is filled only from listings produced by the script's getFileInfos. A newer listing of the same path replaces the older one, and the class never removes anything. The write, setModifiedTime, deleteFile, deleteDirectory, moveFile and copyFile paths each register their base.* executor with _baseObject.AddFunction and then either run the script function or fall back to the primary adapter. None of them touch the cache. So once a folder has been listed, whatever those operations do is hidden from every later read that goes through the cache.

I could evict only the affected folders, meaning the parent of path, or both the fromPath and toPath parents for move and copy. The catch is that the key is the folder path string exactly as the listing stored it. Working out a parent in the same normalised form for every caller is error-prone, and a script's write or move may well touch other folders than the arguments suggest. Clearing the whole dictionary is cheap and always correct. The cost is just relisting, so I'll call _getFileInfosCache.Clear() in each mutating method, right after the base function is registered and before the script or primary call runs. Clearing before the operation rather than after means a failing or throwing operation still leaves no stale entry behind. It does leave a small window where a concurrent listing could re-cache pre-mutation contents. That's worth keeping in mind if sessions share the adapter, and probably worth checking whether access is already serialised. I also need to update the summary comment on the field, which currently says nothing removes entries.

Mkdir or other creation paths, if the class has them, deserve a look too. The same staleness would apply there, and I should confirm whether they go through one of these methods.

Tests should list a folder, perform each mutation (write, modified-time change, file and directory delete, move, copy), list again, and assert the script's getFileInfos ran a second time and the new result is returned. A separate case should cover the primary-adapter fallback, where no script function is defined, and check that the cache is still cleared there.